The pause button's hide and show animations ignore the duration the caller passes in and always run for a fixed time. Following a link that names no level data also doesn't report failure. Both should follow what the caller asks for and report correctly.

In the hide path, a non-positive `duration` snaps the pause button's scale to zero. A positive one still tweens over a hardcoded 0.25 seconds. The show path tweens back to scale 1 over a fixed 0.5 seconds regardless of `duration`. So callers that ask for a slower or faster transition get neither. The fix is to pass `duration` through to `TweenLocalScale` in both places, keeping the ease types and the time-scale-independent update on show. I'm not inventing new defaults. It still needs a look whether the show path should also snap instantly when `duration <= 0`, the way hide does, and callers relying on the old fixed values may need their arguments adjusted.

Separately, the link-handling method returns false inside the level-data branch on failure. When the link carries no level data it skips that branch and falls through, so it probably reports success. I add an else branch that returns false. A test should check that a dataless link yields false and that tween lengths match the given duration.